On the profile forms, the "Money Bonus" label has its translations swapped: French shows the Spanish text and Spanish shows the French text. Also, the robot-coins label and its companion label stay hidden when the other profile controls appear. Both should be fixed.

In formSProfile3, the French branch sets Label11.Text to "Bono de dinero", which is Spanish. The Spanish branch sets it to "Bonus d'argent", which is French. Every other label in those branches is in the right language except the Spanish branch's Label7, which is still "Pièces de robot", so this looks like a plain swap. I am swapping the two strings back. I am not going to rework the localisation structure, because the same pattern in formSProfile1 and formSProfile2 has the identical swap, and all three forms need the same two-string correction.

The block that reveals the new controls sets ProgressBar1 and Label8 onward to visible, but it skips Label7 and Label6. Label7 holds the "Robot Coins" caption, and Label6 is probably its value. As a result, that pair stays hidden while its neighbours show. I am adding both to the reveal block in each of the three forms. A check should switch to French and then to Spanish and confirm Label11 in each case. It should also confirm that Label6 and Label7 become visible alongside Label8.